The settings view model stores its preference lists (the live list and the baseline that Cancel restores) in a collection class called `OPreferences`. That name says nothing about what the class holds or how it differs from the `Preferences` type returned by the server. Anyone reading the load, save and cancel code has to open the class to learn it is a list of display wrappers bound to the view model. Please give it a name that says what it holds. Behaviour, bindings and the public shape of `Items` and `OrigItems` must stay exactly as they are.

Today `OPreferences` derives from `AsyncObservableCollection<DisplayPreferences>`. It keeps a reference to its owning `SettingsViewModel` and adds an `Add(Preference)` overload that wraps a raw preference in a `DisplayPreferences` tied to that owner. `SettingsViewModel` uses it as the type of `Items` and `OrigItems`. It builds fresh instances in the property defaults, while loading (`Temp = Items = new ...`), when resetting the baseline after a save, and when Cancel rebuilds `Items` from `OrigItems`. The "O" prefix is unclear, and next to `Preferences` and `Preference` it is easy to confuse with the server-side types.

I could drop the class and use `AsyncObservableCollection<DisplayPreferences>` directly, but I'd lose the owner-aware `Add(Preference)` overload the load path relies on. A comment on the class would leave every call site just as cryptic. So I'm keeping the class and its members as they are and renaming it to `DisplayPreferencesCollection`, which names the element type it holds. Its constructor changes with it, and so does every place the type appears in this file: the two property types, their default factories, the `Temp` local, and the rebuilds in load, save and cancel.

The rename must not change behaviour. `Items` is still replaced before the await, so the bound list starts empty. `OrigItems` and `Items` still hold the same `DisplayPreferences` objects rather than copies. I'm leaving that sharing untouched here because it is a separate question from naming. The class is public, so other references probably exist, such as XAML resources, design-time data or other view models. I still need to search the whole project for `OPreferences` before calling this done, because any leftover reference will fail the build.

For verification, the main check is that the project builds with no remaining references to the old name. A test should confirm that loading preferences through `Add(Preference)` still produces `DisplayPreferences` items owned by the view model. It should also confirm that after save and after cancel, `Items` and `OrigItems` hold the same members as before the rename.